The furniture direct-place code, covering the Taco Ticklers wall surface lookup, grid and surface item creation, rotation locks and the sprinkler and soil pourer pot overrides, is full of redundant casts. Null checks read like `(Object)x == (Object)null`, and transform access reads like `((Component)x).transform`. This makes the logic hard to read and review and easy to get wrong when editing. I want these written as plain null checks and direct member access. Behaviour must not change: the same objects should be found, rejected, placed and rotated as today.

Almost every null check in these helpers casts both sides. Unity-typed values get `(Object)x == (Object)null` or `x != (UnityEngine.Object)null`. Il2Cpp-wrapped non-Unity values such as `ItemInstance`, and the mod instance itself, get `(object)x == null`. Transform and gameObject access goes through `((Component)x)`. `gridUpdate.BuildableItemClass` is wrapped in `(BuildableItem)` each time it is used. None of this adds meaning a reader can see. It buries conditions that matter, such as the 2.5 distance cut-off in the pot search and the throttle on the motel surface scan.

The key question is whether dropping the casts keeps the comparison semantics. `Surface`, `GridItem`, `BuildableItem`, `Pot`, `Grid`, `BuildManager`, `Transform`, `GameObject` and `ItemDefinition` all derive from `UnityEngine.Object`. So `x == null` on them still binds to Unity's overloaded equality, which also treats destroyed objects as null. That matches the cast form only if the bare `Object` in this file resolves to `UnityEngine.Object`. I need to check the using directives. If `Object` were actually `System.Object`, the old checks were reference comparisons. The rewrite would then quietly start rejecting destroyed objects, which is a behaviour change and should be noted, not hidden.

For `ItemInstance` and `Schedule1MenuMod`, the `(object)` cast forces reference equality. Writing `item == null` gives the same result unless those types declare their own equality operator. That still needs a quick look, especially for the Il2Cpp `ItemInstance` wrapper.

The `(Component)` casts can go because the derived types inherit `transform` and `gameObject`. Dropping `(BuildableItem)` around `gridUpdate.BuildableItemClass` is safe only if that property is already typed as `BuildableItem` or a subclass. If it is declared as something looser, the rewrite would fail to compile or would bind to a different `BuildPoint`, so I'll confirm its declared type. The `(Il2CppObjectBase)` casts before `TryCast` and `.Pointer` stay as they are. They select the Il2Cpp API and are not noise.

I'm deliberately keeping the control flow identical. The `!(x == null)` shape in places like `GetNearestOutsidePotForGrowTool`, the patch postfixes and the build manager scan stays, even though flipping to `!=` would read better. Inverting operators across many conditions at once makes it easy to slip and flip a branch. This pass is limited to removing casts so the result can be checked mechanically. The `isNativePropertyGrid` short-circuit still guards against a missing grid, the tie-break on equal pot distances is unchanged, and the 2-second versus 0.5-second rescan interval is untouched. I also want the `as`-then-`TryCast` fallback chains in `InvokeCreateSurfaceItem` and `InvokeCreateGridItem` to keep trying the Il2Cpp cast after a failed managed `as`.

A test should pin down the following. The project compiles with no new ambiguity warnings. A destroyed cached Taco Ticklers surface or build manager is still treated as absent and re-resolved. Direct placement on a grid and on the wall surface still yields a placed item with the locked rotation reapplied. The sprinkler and soil pourer postfixes still replace the pot list only for outside furniture items and return at most one pot within 2.5 units. Invalid item or ghost wrappers still produce the same status messages.